The help dialog does not show all of its text. Its four paragraphs list the tools, the administration options, the GUI and audio options, and how to report a glitch, but the label is too short for them at the font in use, so the bottom is probably cut off. Every line, including the final "Found a glitch? Tell us through Support.", should be readable, with the close button clear below the text.

Label1 sits at (12, 9) and is 360 by 150, so it ends at y 159. Button1 is at y 162 and is 23 high, and the client area is 384 by 197. That leaves only 3 px between the text and the button. Four wrapped paragraphs with blank lines between them probably need more than 150 px at 360 px wide, particularly with font metrics like Mono's, so the tail of the text is clipped. I could turn on AutoSize, but then the label stops wrapping unless I also set a MaximumSize, and the button and form height would have to follow it at runtime. A fixed designer layout is simpler and fits how the rest of the form is built, so I keep the width and make the label taller.

I make Label1 175 high, so it ends at y 184. I move Button1 to y 190, which gives a 6 px gap. With the button ending at 213, a ClientSize of 384 by 225 keeps the same 12 px bottom margin as before. The x positions, the widths and the text stay the same. A test should check that Button1's bounds lie below Label1's and inside the client area. Whether the text itself fits still depends on the font, so that needs checking by eye.